Several menu item constructors build their child list in a throwaway local variable called subItems and then copy it into the SubItems property on a separate line. The extra step adds noise and invites drift. The constructors should populate SubItems directly, and menus must look and behave the same as before.

In this menu item's constructor, Name is set, a List of IMainMenuItem is built into a local subItems, and after the initializer closes, SubItems = subItems copies it over. The list holds SystemWideCommandMenuItem, CurrentPageCommandMenuItem, and a later entry whose IsEnable comes from vncUtil.IsVncConnected. A block follows that keeps the Current Page and Connected Device items opposite according to VNC state. The tools menu item, with its Start PB, Close PB and fullscreen actions, uses the same local-then-assign pattern. SubItems is a get-only auto property there, and probably here too, so assigning it directly in the constructor is legal.

I'll assign the collection initializer straight to SubItems and drop the local, doing the same in each affected menu item. The order doesn't change, because the old assignment already ran before the VNC-toggling block, so SubItems is set by the time that block runs. Before removing the local, I need to confirm nothing later in the constructor reads subItems by that name. No behaviour changes, so the existing menu tests only need to keep passing: same items, same order, same initial enable state.